On the keyword projects chart, picking a project's tile and choosing Tools > Delete Project (or pressing Delete), then confirming, does not take the shown keyword away from that project. The tile stays on the chart, and after File > Save and reopening the chart the project still carries the keyword. This is worse when the project got the keyword through its own form after the chart was opened. The wanted result is that the tile disappears right away, the chart counts as changed, and after saving only that project loses the keyword.

This view only has the two-argument Delete(keywordID, projectID), which calls linksController.Delete and then rebuilds the panels. The one-argument Delete(int projectID), which Tools > Delete Project and the Delete key reach, is not overridden here, so it probably falls to base behaviour that knows nothing about keywords. I will override it to call Delete(this.CurrentParentID, projectID), because on this chart the parent is the keyword being shown. Even when the controller succeeds, the tile would still come back: LoadProjects skips a row only when FIELD_PROJECTISDELETED is true, and nothing in the view's dataTable changes. So after a successful delete I will set FIELD_MODULEITEMKEYWORDISDELETED to true on every row whose project id matches, and call SetIsDirtyFlags(true) so that File > Save has something to write. LoadProjects then has to treat either flag as deleted. The project flag keeps its strict Convert.ToBoolean parse. The link flag goes through CommonConvertFunctions.ConvertStringToBoolean, since a row added in the view carries no link flag and its empty string must read as false. The project id column is compared through Convert(..., System.Int32) in the Select, because its stored type is unclear.

The controller also needs work. InitializeDataTable loads the links only once, so a link that a project's form saved after the chart was opened is missing from currentDataTable, and Remove cannot find it. The controller should reload when the table has no pending changes, and Delete should call InitializeDataTable first. Edits that are not yet saved are kept.

A test should give three new projects the keyword through their forms, delete the middle tile, and save. After a reopen, only that project should lose the keyword, the other two tiles should remain, and no dialog should be left pending.